The viewer hard-codes the same settings in many places. The fallback server address used when no hub URL is configured, the embedded-share frame rate and maximum stream width, the SignalR buffer sizes, and the MDL2 glyph code on cancel buttons are each typed out wherever they are needed. Changing the deployment target or tuning the stream means hunting down every literal, and a missed copy causes inconsistent behaviour. Each of these values should be defined once and used from that one place.

Right now MainForm falls back to the literal "https://remote.example" whenever ViewerConnectionSettings.DefaultHubUrl is blank. That fallback is repeated in four separate hub-resolution paths before ViewerHubClient.NormalizeHubUrl runs. The embedded share start passes the bare numbers 20 and 1600 positionally, which from their meaning are the fps and the maximum stream width. ViewerHubClient sets ApplicationMaxBufferSize and TransportMaxBufferSize to 12 * 1024 * 1024 on three connection builders. Several dialogs pass "E8BB" to ViewerIcons.SetButtonMdl2 for their cancel buttons. Nothing is broken, but every retarget or tuning change has to touch each copy, and they could drift apart.

I want one source for each value. The deployment base URL goes on LeanDeploymentDefaults as DefaultServerBaseUrl. The stream numbers go on RemoteDesktopStreamDefaults as EmbeddedShareDefaultFps, EmbeddedShareMaxStreamWidth and HubFrameBufferBytes. The close glyph becomes ViewerIcons.Mdl2ChromeClose. I considered pushing the fallback URL into DefaultHubUrl itself. I decided against it because the property's blank or whitespace value is meaningful, and the fallback logic is clearer kept next to the normalisation. A shared static class of constants keeps the call sites readable and lets other components such as the hub client reuse the same numbers, where the buffer size has to match what the frames need.

The constants must hold exactly the old values: 20, 1600, 12 MiB, "E8BB" and the current placeholder host. That way this stays a pure refactor with no behaviour change. I also need to check that the argument order in the embedded share call still matches the fps and width parameters. I should search for any remaining copies of these literals elsewhere. A test should assert each constant's value and that a blank DefaultHubUrl still resolves to the normalised default hub.